The login file is written to a hard-coded shared storage path under /storage/emulated/0/Android/media/com.privalor/shared/. It should instead live inside the app's own data folder, so writing the login works on any platform and device. The write must also succeed when that folder doesn't exist yet.

Right now `WriteFile` builds `filePath` once, as a field initializer, from an absolute Android shared-media path. On platforms where that path doesn't exist or isn't writable, `CreateFile` fails. It also ties the app to a fixed package folder. I want the file under `Application.persistentDataPath`, in a "login" subfolder, as "login.txt". I'm making `filePath` a getter rather than keeping a field initializer. Unity generally doesn't allow `Application.persistentDataPath` to be read during field initialization.

Since the subfolder may not exist, `CreateFile` needs to call `Directory.CreateDirectory` on the file's parent directory before `File.WriteAllText`. That call is a no-op when the folder already exists. The written format stays the same.

Anything else that reads the login file from the old shared path probably needs a look. A test should write through `CreateFile` and find exactly one "login.txt" somewhere under `persistentDataPath`. It should then check that the file still exists after the menu's clean-up runs.